Whenever the date picker raises a date change for the current receipt, the app sets the receipt's period and sends an update to the server, even when that date is already the receipt's period. The pointless server calls should stop, and only actual period changes should be sent. The period display should also handle periods held as dates.

OnDateChanged currently checks only that AktBeleg exists and is not IsReadOnly. It then assigns Periode and builds a DmsRequest for AktBeleg.Id. The handler probably also fires when a receipt is loaded and the picker shows its stored period, so an unchanged value causes a server round trip. I add an equality check between AktBeleg.Periode and the incoming (DateTime)item to the existing guard, because that is the smallest fix. Clearing the item on load would leave the handler relying on event ordering. The local value is still written before the call and still not rolled back on failure. The comment needs updating to say this.

Periode is compared as a DateTime, and MyPeriodeConverter receives it that way, so the converter has to format DateTime as MM/yyyy and show DateTime.MinValue as empty. Tests should check three things: no request when the date is equal, one request when it differs, and none for read-only receipts.